The test helper that opens a screen always builds a new Form1. Some screens, such as XC14400, reach their form through the default instance, so their note and work-list code never sees a form built that way. The tests need a way to open that default instance, with start parameters and the nag answered as usual.

Right now Open(Of F) sets SL_PARMS, builds the form with New F() on the UI thread through Run, shows it, answers the unregistered-package nag if asked, and settles. That is fine for screens that only work through their own instance. XC14400's notes and work list, though, reach the screen as Form1, meaning the VB default instance. A fresh New F() is a different object, so those code paths would act on some other form or hit an empty one. I still want the same opening sequence, so I'd rather not copy Open into the note tests.

I'll add an optional factory, make As Func(Of F), as the last parameter. When it is Nothing, the helper keeps calling New F(). Otherwise it calls make() inside the same Run, so the default instance is created on the UI thread. Existing callers don't change. The new NoteTests passes My.MyProject.Forms.Form1 by name and expects the worklist message before typing a customer. Those tests also need CollectionsTests.Column to become Friend Shared so they can read grid columns.